In the harness's `tap` command, the footer and the menu dialog do not behave as they do in the game. Tapping a footer button (Home, Deck, Story, Music, Gacha, Menu, Backstage) does not change screens. In the menu dialog, only five of its buttons are set up at all, none of them responds to a tap, and the dialog has no working close button. I want every footer button and every menu-dialog button, including close, to respond to a tap as in the game, so that tests and manual sessions can move between screens through the footer and the menu.

The fixup table pairs a controller type with entries of the form path=Component;field=value. For MenuFunctionBtnCtrl it only sets the footer sprites. MenuCommonDisp has no entry, so the Footer/FunctionFrame buttons get no click handler. For MenuDialogBaseCtrl it lists just Invite, Campaign, Help, Inquiry and CastTree under MenuList/ScrollViewPanel. It attaches UIButtonCustom to each but gives no onClick. The other buttons and CloseBtn are missing entirely. A tap therefore either finds nothing to act on or reaches a button that calls nothing.

The fix is to give each button an onClick that points at the controller's own handler, using the @Method form the table already uses, for example onFinished=@OnFinishedScale. The footer entry goes on MenuCommonDisp, with each Footer/FunctionFrame/BtnX pointing at its SetChange method. The names there are not uniform: SetChangeHome, SetChangeDeckMenu, SetChangeStorySel, SetChangeMusicSel, SetChangeGacha, SetChangeEtcMenu and SetChangeBackstage. I need to check each one against MenuCommonDisp rather than derive it from the button name.

The dialog is different. MenuDialogBaseCtrl keys its buttons by name, and the handlers appear to follow one pattern, OnClickBtn plus the name. Writing thirteen almost identical strings by hand invites typos. I prefer a small helper that loops over the names and returns the array. That matches how CardListColumns already builds its entry. The helper also puts CloseBtn first, wired to OnClickBtnCancel. The list covers Friend, Profile, Item, Shop, Record, Album, Trophy, Invite, Campaign, Help, Inquiry, Option and CastTree. I still need to confirm that each button object is named with the Btn suffix and that each OnClickBtn method exists. If a name is wrong, the tap fails or the binding cannot resolve, depending on how the loader reports a missing method. The helper uses List<string>, so the file needs System.Collections.Generic if it does not import it already.

Tests need a simple way to tap. A static Tap on the fixture that asserts Program.Tap returns "tapped " plus the path keeps them short. It also makes an absent or inactive object fail loudly instead of passing silently.

The tests should tap each footer button and run frames until the matching screen is up, checking Deck, Story, Music and Etc Menu because their handler names differ from their button names. They should open the menu dialog, tap a button that was newly added, such as Friend or Option, and check that its handler runs. They should then tap CloseBtn and confirm the dialog closes. One of the five buttons that already existed also needs a tap, to show that adding onClick changed its behaviour.